When the background operation throws, the caller never hears that it finished: no completion event is raised, and the failure is lost. The operation should always report completion, with the exception's message among the errors, so callers can tell failure from success.

Today AsyncOperationCallback runs on a worker thread when DoOperation ends. It casts the result to get the AsyncOperationDelegate and calls EndInvoke on it. EndInvoke rethrows whatever DoOperation threw, so the exception leaves the callback before the completion event args are built. Anyone waiting for completion is never told. The surrounding code may handle the escaped exception, but that needs a look. Either way, no AsyncOperationCompletedEventArgs is created.

The args already carry m_errors, and cancelled is always false, so the error list is the only signal of success or failure. I'll wrap just the EndInvoke call in a try/catch and add the exception's message to m_errors, then fall through to the normal completion path. I'm keeping the catch narrow so the cast and the event posting are not affected. Only the message is kept, so the stack trace is lost. I'll update the summary comment to match. A test should make DoOperation throw and check that the completion event fires with that message in its errors and cancelled false.